Calling GetColValues with an extra SQL clause such as an ORDER BY seems to have no effect: the rows come back in whatever order the database returns them, not the order asked for. Callers rely on that clause to sort, or otherwise shape, the selected column values. It should be honoured, and a test should keep it that way.

GetColValues takes the columns to filter on, the columns to return, and a trailing SQL string. The filter part works. The trailing string, though, is probably dropped or never appended when the statement is built, so the DataSet ignores the requested ordering. I'll look at how the statement is assembled in clsTableProcessor and append the extra SQL after the WHERE clause, the same way GetList already accepts "ORDER BY [Widget ID]".

For the test, I'll use a temporary SQL CE database and save three tblWidget rows that share Note "same" but have Counter values 6, 100 and 3. That insertion order matters: it is neither ascending nor descending, so a pass can't come from insertion order or from an accidental ascending sort. I'll filter on w.Note, select only w.Counter, and pass "ORDER BY [Counter] DESC". The test then checks that the first column of the first table reads 100, 6, 3. I'll read the values through Convert.ToInt64 so the test doesn't depend on which integer type the provider returns for that column.